The battle-end logic in the battle manager is full of bare numbers. Dungeon difficulty is checked against 0, 1, 2 and 3, and the room events it queues after a fight use raw ids such as 25, 26, 36 and 55. Reading this code means cross-checking other files to learn what each number means. It is also easy to queue the wrong event or compare against the wrong difficulty without anyone noticing. The code should name these values, using the same names as the rest of the game. Runtime behaviour, analytics and mission counting must not change.

After a kill, the battle manager updates missions, analytics and the current room's event queue. It decides what to do by comparing `ControllerMain.CurrentChara.ThisDungeonTypes` to literal integers. A value of 1 means the nightmare-tier "Kill-NMEnemy-" mission and the NM clear analytics. A value of 2 means the hell-tier "HL" variants. A value of 3 triggers the "ClearKR-" achievement. Zero, or anything else through the `default` label, records the normal `CLEARFLOOR` value. The same method queues follow-up events with `AddEvent("event", 55)` after conquest, disaster and dungeon-boss kills, and with `AddEvent("event", 36)` after a "jbattle-d" fight. The capture and steal paths build `StoredRoomEventData` with `RoomEventType` set to 25 or 26.

Nothing here is broken at runtime. The problem is that the numbers carry meaning that only lives elsewhere. `ControllerMain` already declares a block of `ROOM_EVENT_TYPE_*` constants with Japanese comments, and the event dispatch there switches on those names. The battle manager bypasses them. If an id is ever renumbered, or someone copies a line and mistypes 55 as 56, the compiler cannot help. The same is true of difficulty: "1" says nothing about it being the hard/NM tier.

I will replace every literal with a named constant on `ControllerMain`. For events, 55 becomes `ROOM_EVENT_TYPE_LAB_PARTS_RARE`, 36 becomes `ROOM_EVENT_TYPE_JOB_DRAGOON`, 25 becomes `ROOM_EVENT_TYPE_CAPTURE` and 26 becomes `ROOM_EVENT_TYPE_STEELEYES`. For difficulty, 0, 1, 2 and 3 become `DUNGEON_TYPE_NORMAL`, `DUNGEON_TYPE_HARD`, `DUNGEON_TYPE_HELL` and `DUNGEON_TYPE_KARMA`. I still need to confirm that each of these exists in `ControllerMain` with exactly the value it replaces, and add any that are missing, next to the existing block. I considered an enum for difficulty, which is what the character-select row does for its ranking/versus state. I rejected it because `ThisDungeonTypes` is an int everywhere, and an enum would force casts at every comparison and in every `switch`. The event ids are already plain `const int`, so staying with the same style keeps the codebase consistent.

There is one constraint. Two of these sites are `switch` statements, and C# only accepts compile-time constants as `case` labels. The difficulty names must therefore be `const`, not `static readonly`. The `case DUNGEON_TYPE_NORMAL:` label that falls into `default:` must keep that shape so that unknown types still record `CLEARFLOOR`. The `CurrentFloor > 10` guards, the mission key strings and the analytics keys stay exactly as they are. Only the right-hand side of each comparison and the event-type argument change.

This is part of a wider cleanup of the same kind. The character data's random-event picker also returns bare ids, and it needs the matching names. The skill-slot limit of 5 and the lithograph threshold of 5 are written as literals in more than one place. `ControllerMain` has a misspelled `ROOM_EVENT_TYPE_JOB_DARDELF` and a `coffimID` typo that should be fixed along the way. The select-row grid also compares `StateFor` to 1 and 2. Any renamed constant has to be updated at every use, or the build fails, which is the point.

Because the compiled values are identical, a test should pin down behaviour rather than structure. For each of the four difficulty values, finishing a dungeon past floor 10 should produce the same achievement and analytics calls as before. An out-of-range type should still land in the normal/default branch. Conquest, disaster, boss and "jbattle-d" kills should enqueue events whose type equals the old numbers, and capture and steal should store 25 and 26 respectively.